When the End Repeat field editor saves a field and the document refuses the update, for example because it is locked, the user should see the reason and the undo history should be left clean. Nothing guards this today. If the update fails part-way, an undo group could be left open, and later edits would then fold into one broken undo step. I want a regression test for the End Repeat field editor. It should show that a failed save reports the document's error message as a notice, and that every undo group opened during the save is closed again.

The test class already has `NoSelectionModel`, a `RealProxy` over a template model interface. It answers every call with the default of the return type: null for references, a zero value for value types, nothing for void. That lets a view model be built against an interface without writing a full fake. The existing tests use it to check parameter validity. None of them drives a save that fails.

My concern is how `EndRepeatFieldVM.PersistField` probably works. It likely opens an undo group on the `IFieldEditorTemplateModel`, calls `UpdateFieldText`, and then ends the group. If `UpdateFieldText` throws and the end call is not reached through a finally or an equivalent, the group stays open. Whether the current code handles this still needs a look. Either way, the test should fix the expected behaviour so a later refactor cannot quietly break it.

I will add a second proxy, `LockedDocumentModel`, rather than extend `NoSelectionModel`. The no-selection fake should stay trivial for its own tests. The new one answers `UpdateFieldText` with a `ReturnMessage` carrying an `IOException` ("The document is locked."), so the caller sees a real thrown exception. It increments a counter on `BeginUndoGroup` and decrements it on `EndUndoGroup`. Every other member falls back to the same default-value logic. A counter is better than a flag because it also catches nested or unbalanced begin/end pairs, and zero is the only correct final value.

The view model has to be built the way `EndRepeatFieldVM.Create` builds it for the field editor. Otherwise the test checks a wiring the product never uses. That means parsing "END REPEAT" through `FieldReader`, writing it into a `FieldSpecification`, and taking `RepeatFieldSpec`. Its comment and preserve-empty-paragraph settings feed `AdvancedCommonFieldPropsVM`. An `InstructionInserter` with null and a fresh `EventAggregator` complete the set. `EditorHost` is passed for both host parameters, and I rely on it exposing the `Notices` it was given. I should confirm it records them in order, because the test compares the whole sequence.

The test should assert exactly two things. First, the notices equal a single entry holding the exception's message, which proves the failure reached the user once and was not swallowed or repeated. Second, `OpenUndoGroups` is zero after `PersistField` returns. A `FileSystemContentRepository` in a using block keeps the component setup the same as the neighbouring tests and cleans it up afterwards.